The comparison file no longer builds after `GUILibraryInterfaces.Common.PropertyModel` became a type rather than a namespace. It also carries several imports it probably does not use. It should compile against the reshaped interfaces library and keep its current behaviour.

Right now the file imports `GUILibraryInterfaces.Common.PropertyModel` as if it were a namespace. Across the solution that name is now being treated as a class, and other files switch to `using static` for it. A plain using directive that names a type fails to compile. The simplest fix is a `using static` import. It brings the class's nested types and static members into scope, so the unqualified references already in this file keep resolving and I don't have to prefix each one. The neighbouring imports for `ActiveControl`, `TypeConversion`, `GUIDeviceLibrary.Functions` and `ParametersManager.Functions` look unused here, and some may no longer exist, so I'll drop them. I still need to confirm nothing in the file depends on them.

One risk is that members pulled in through `using static` could clash with names from Syncfusion or the grid-grouping namespaces. The compiler would report that as an ambiguity, and I would then qualify the affected references. Other callers of `PropertyModel` need the same treatment, and the other files are being adjusted in step. The check is that the project builds cleanly and the compare grid still shows the same property data as before.